The music fade helper always writes its result to the ambient game music, whichever source it was asked to fade. Fading any other ambient source changes the wrong channel, and the faded source never reaches its target volume. A fade should move the volume of the source it was started for.

Today FadeMusic.Initialize takes a target volume, a starting volume and a duration. Each frame it computes the faded value and hands it to Audio.ChangeAmbientGameVolume, so the output always lands on the game ambient channel. On the Audio side, the fade call creates the component and passes _SourceAmbientGame.Volume as the start, even though that call already has a `source` in hand. So both where the fade starts and where it writes are tied to that one channel.

I want the component to hold the DualAudioSource it fades. It should read its start volume from that source at initialize and write each step back through source.Volume. Passing the source, rather than adding a second hard-wired channel, keeps one component usable for any source. The last-frame write still has to happen so the final volume is set before the component removes itself. The call in Audio has to pass `source` now. A test should fade a non-game source and check that it ends at the target while the game ambient volume stays where it was.